The local list in the sheet adapter's filter is named `newSheetName`, though it holds whole `Sheet` objects that matched the search text, not a sheet name. This misleads anyone reading or changing the filtering code. Rename it to say what it holds, with no change to how filtering behaves.

In `PerformFiltering`, a local `List<Sheet>` called `newSheetName` collects the sheets from `_adapter._originalSheets` for which every space-separated search term passes `MatchFunc`. The list is then turned into Java objects for `results.Values`, and its `Count` goes into `results.Count`. The name suggests a single string, which hides that this is the set of matching sheets passed on to `PublishResults`. I'll call it `matchingSheets`. That matches what the `Where` clause produces and reads naturally where it feeds `results.Values` and `results.Count`.

This is a pure rename inside one method. I'll change all four uses together so nothing is left pointing at the old name. The null-constraint path, the trimming and splitting, the `Dispose` call, and the wrapping into Java objects all stay as they are. Other files get the same kind of rename for vague names such as `b`, `layoutParams2` and `_imageViewWeak`. No new test is needed. The existing filter behaviour, same matches and same count for a given constraint, should hold unchanged, and a successful compile confirms that no reference to the old name is left.